When a variable is removed, the code that strips its columns' parameter code out of the linear rows, AFE rows and objective sits inside the model as a hand-written loop over the row block's internal arrays. The model should not manipulate a block's internal layout directly. Each row block should be able to drop the parameter code of given columns itself, with unchanged results: surviving entries stay in order and freed columns get no coefficient.

Right now Remove_parameter_columns builds a set of native indexes (each column plus one). For each of con_blocks, acon_afes and obj_code it walks every row. Inside a row it steps from Row_param_ptrb to Row_param_ptre, and it drops entries whose Param_varidx is in the set by lowering Code_used and Varidx_used. Surviving entries are compacted by copying Code and Cconst down with Array.Copy and rewriting Param_code_sizes and Param_varidx. The loop reaches into almost every field of RowBlockManager, so the compaction logic belongs to the manager, not the model.

I'm moving that loop into a virtual Remove_columns(ISet<long>) on RowBlockManager, next to the existing code that clears rows' param pointers. That file needs System.Collections.Generic for ISet. There the copies use Tools.Arraycopy, in line with that file. The model keeps the index conversion and the null check on each block. The check for a missing Row_param_ptrb moves into the method. The method is virtual, so a subclass with a different layout can override it. That is probably why I'm not just making the fields' manipulation a static helper.

Behaviour must not change. A test should remove a variable whose columns have parameter code in a row among other entries. It should check that the other entries keep their order and values, that Code_used and Varidx_used fall by the removed amounts, and that a reissued column gets no coefficient. It should also cover a block that has no parameter rows.